Every level can be opened today, because the lock check never reports a level as locked. Levels should open in order: a level stays locked until the one before it has earned stars, and the first level is always open. Exam tickets also need to persist. Once a ticket is bought, the exam should start later without the player paying again.

IsLevelLocked always returns false, so the chapter map treats every level as playable. I'll make it depend on the previous entry in LevelInfoData.datas: a level is locked when levelId is above 0 and that entry's UnlockStars is 0. This indexes datas by levelId directly, so it assumes the ids are positions in that array, and I need to check that this holds. The chapterId parameter stays unused. Level 0 never reads index -1. IsExamBuyed already reads the EXAM_BUYED + levelId pref. Nothing sets that pref, though, so the purchase path needs a setter that writes 1 under the same key. The buy flow probably has to call it after paying, and I still need to check that.

Tests should pin down four cases. Level 0 is open. Level n is locked while level n-1 has zero stars. Level n opens once level n-1 has stars. IsExamBuyed returns true after SetExamBuyed is called for the same level and stays false for other levels.